The IMAP namespace console model and the app-update console model each carry their own copy of the same helper-process plumbing. Both have the reader-thread setup, the running and exited flags with their lock, the Initializing and process-exited handling, and a Run that starts the 32-bit helper and waits. The two copies can already drift; for example, only the namespace model releases its waiting caller on exit. I want that shared lifecycle written once, so that each model holds only the handling of its own replies. The observable behaviour of both models must stay the same.

Today the namespace model builds an A4MConsoleThread in its constructor through _CreateA4MNamespaceConsoleThread. That method also clears _processA4MConsole and both running flags under _lockRunningFlags. ProcessConsoleEvent, called on the reader thread, does several things:
- It sets IsInitialized on Initializing and marks the process running only if it has not already exited.
- It parses GetNamespace and SetCacheTempRoot replies into their args objects.
- On process exit it clears IsBusy, records ExitCode, sets the flags and sets _gotNamespace so a blocked GetNamespace caller returns.
- It swallows any exception so the reader loop keeps going.

Run re-creates the thread after a prior exit, calls Init(false), wraps standard input in a UTF-8 writer without BOM, starts the error and output threads, and spins until the process is running or has exited. The update-check model repeats almost all of this line for line, except that its exit case releases nothing.

The cause is plain duplication. I will move the lifecycle into an abstract base, A4MSimpleConsoleModel, derived from A4MConsoleModel. The base owns the lock, the thread, the reset method, ProcessConsoleEvent and Run. Anything that is not Initializing or process-exited goes to an abstract OnReply(json, command). A virtual OnExited runs after the exit has been recorded under the lock. The namespace model then overrides OnReply with its two parse cases and OnExited to set _gotNamespace. The update model overrides only OnReply, so its exit behaviour stays as it is.

The other obvious route is to make the update model wrap or derive from the namespace model, or to pass delegates into a shared helper. Deriving one from the other would tie unrelated commands together. Delegates would spread one lifecycle across two objects. The template-method shape keeps the flag handling and locking in one place, where the thread-safety reasoning has to hold. The subclasses keep their reply fields and "got" flags as they are.

Some details need care:
- OnReply and OnExited must run inside the base's try/catch. A bad JSON line or a null cast in a subclass must still be swallowed and must not kill the reader.
- OnExited has to run after the flags are updated. A released GetNamespace caller should see _isA4MConsoleProcessExited already true and the ExitCode already set.
- The base constructor creates the thread before the subclass field initializers matter. ProcessConsoleEvent is only bound as a delegate there, not invoked, so _getNamespaceArgs and the rest are initialized by the time any event arrives.
- The update model's private constructor becomes empty. Its singleton still relies on the base constructor, which is probably fine since it is protected.

Other changes follow. Both subclasses lose their using lines for System, System.IO and System.Text, since those now live in the base. The namespace model keeps System.Threading, probably for its request waits. The Run doc comment moves to the base, reworded so it covers both callers, not just IMAP. I still need to check that nothing outside these classes called the removed private create methods or a per-class thread field by name.

A test should check four things for each subclass:
- Initializing sets IsInitialized and the running flag.
- A matching reply fills the args object and sets its "got" flag.
- A process-exited event clears IsBusy, records the exit code, and for the namespace model sets _gotNamespace.
- Run after an exit starts a fresh process instead of returning the stale state.

It should also feed a malformed or unexpected reply and check that no exception escapes ProcessConsoleEvent.